The workspace page no longer builds: the live stream record's cover property has been renamed, but the code that refreshes existing streams when room info arrives still sets the old name. Fix this so existing streams still pick up the new cover URL.

When room info arrives, the handler reads _latestLiveStreams with Volatile.Read. If any streams are already captured, it rebuilds the array, copying each stream with a `with` expression that sets the cover to info.liveRoom?.coverUrl, and writes the result back with Volatile.Write. The stream record's cover member is now called CoverUrl, so setting Cover no longer compiles. The fix is to target CoverUrl in that `with` initializer. The rest stays as it is: the empty-array check, the null-conditional coverUrl, the anchor setup and the profile update. Nearby code is being realigned to renamed members too: the companionBaseUrl argument, the WebViewDevTools and SunnyNet capture modes, and CaptureState.Stopped.

I won't try to keep the old name working, for example through an alias property. Renaming the use is the smaller change and matches the others. I should still search the project for other reads or writes of Cover on the stream type. A test should check that streams already captured get the new cover URL after an info update, that a null liveRoom gives a null CoverUrl, and that an empty stream array stays empty.